The named-pipe receiver misbehaves at its edges. Shutting it down before any client connects, or after a sender has already gone, can throw or leave its reading thread running. Shutdown should be quiet and prompt in every state, so the host process keeps running.

Today WaitForClient blocks in WaitForConnection. If ShutDown closes the pipe first, that call throws on a background thread where nothing catches it. I catch only when m_keepAlive is already cleared, so real connection failures still surface. The read loop has a second problem: when the peer closes, Read returns 0. The loop treats that like "nothing yet" and does not leave until ShutDown clears the flag, so the receiving thread lives on. I break out on a zero read. ShutDown also calls Disconnect whenever m_Pipe is non-null, which probably throws if no client ever connected. Guarding it with IsConnected matches what the sender now uses.

The sender's connect timeout should stop rethrowing too, for the same reason as the wait that ShutDown interrupts. A test should cover four things: a receiver shut down before any client arrives, the thread that delivered the data finishing after the sender shuts down, chunks still arriving intact, and a timed-out sender that leaves the process alive and stays unconnected.